The top-apps panel shows made-up numbers. When combined traffic is over 1 KB/s, each of the five rows shows a fixed percentage of the total, whatever the apps are really doing. The rows should show each listed app's own current rate, so users can trust which program is using their bandwidth.

Today, when combinedBytesPerSec is above 1024, app1 through app5 are set to fixed fractions of the combined rate: 0.52, 0.28, 0.11, 0.06 and 0.03. TxtAppRate1 and the other rate labels then display those values. So the split never changes and has nothing to do with the entries in _topApps. The fix is to read each row's value from the matching _topApps entry as CurrentDlRate plus CurrentUlRate. That uses the same snapshot that fills the list, so the name and the rate on a row agree.

There may be fewer than five apps. Each index needs a guard against _topApps.Count, falling back to 0 so a missing row shows zero and does not throw. The bar widths should still be worked out as each rate's share of the combined traffic. The per-app sum may not equal combinedBytesPerSec, so the width maths still needs a look to make sure it clamps. A test should check that, with three apps of known rates, rows one to three show those rates and rows four and five show zero.